The scene-building helper carries its own child-lookup extension that duplicates Unity's built-in Transform.Find, and it exposes its sound-name list publicly though nothing outside should depend on it. Remove the redundant helper and narrow that exposure so the class stays small and clear.

The static Scene class defines a Find(this Transform, string) extension that loops over direct children and matches on name. Transform already has an instance method Find(string) with the same signature. C# prefers instance methods over extension methods, so calls like panels[2].transform.Find("BonusBar") already go to Unity's method, and the extension is probably never used. It only misleads readers into thinking child lookup here is custom. I'll delete it and rely on the built-in Find, which also accepts slash-separated paths. SoundNames is public but probably only read inside this class, so I'll make it private. Before that, I still need to check that no other code reads it.

With paths available, I'll fetch the bonus bar through Host.Find("PanelMultiPlayer/BonusBar") instead of going through panels[2]. That assumes the multiplayer panel is named "PanelMultiPlayer" and is a direct child of Host, and I need to confirm both. If the path is wrong, Find returns null and the GetComponent call throws, so building the scene is itself the test. A check should confirm that "bonusBar" resolves to a real ProgressBarBonus.